The market scene's installer doesn't provide the tutorial system, the boosters system or the review system. Anything in the scene that injects one of these fails to resolve. The scene should offer all three. The review system should also come up at scene start, even when nothing asks for it.

The scene installer has serialized references for each scene system, such as CheckoutSystem, CarSystem, MarketSystem and MoneyVanSystem, and binds each one with FromInstance. Plain services like QuestController and UnitWalkSystem it binds AsSingle. TutorialSystem, Boosters.BoostersSystem and Utils.ReviewSystem appear nowhere, so a consumer that injects them probably fails when Zenject resolves it. I'll follow the existing pattern. TutorialSystem lives in the scene, so it gets a serialized field and a FromInstance binding. BoostersSystem and ReviewSystem look like plain classes, so AsSingle is right for them. ReviewSystem also gets NonLazy, because it may have no injector and still has to be created when the scene starts.

The new _tutorialSystem field has to be assigned in the scene. If it isn't, FromInstance hands null to every consumer. I still need to confirm that BoostersSystem and ReviewSystem have constructors Zenject can satisfy from this container or the project context. A test should load the market scene and resolve all three types without error. It should also check that a ReviewSystem instance exists right after installation, with no injection asking for it.